The navigator tree code is hard to read because its names don't say what things are. The shared node fonts are called cap1, cap3, cap4, cap5 and item. Those names skip numbers and don't match the node levels they serve. The child-population methods take parameters named as if they were "old" nodes, when they are really the parent being filled. The button click handler uses a cryptic local name. I want these renamed so a reader can tell which font belongs to which level and what each argument is. Behaviour must stay exactly the same.

Today the class keeps five static fonts: cap1, cap3, cap4, cap5 and item. They are built once and shared by every node so that a refill makes no new Font objects. SetNodeFont maps the level string from the XML onto them. Levels "0" and "1" get cap1, "2" gets cap3, "3" gets cap4, "4" and "5" get cap5, and anything else falls to item. The numbering in the names follows nothing a reader can check. There is no cap2, and cap3 serves level 2. A maintainer looking at the switch has to cross-reference the field declarations to learn what each font is for.

I want the names to read by the level they style: level1Font, level2Font, level3Font, level4Font and otherLevelFont. Level "0" shares the first font with level "1", and level "5" shares the fourth with level "4". The names are an approximation of that mapping, not a one-to-one label. Still, they are far closer than the current ones, and the switch stays the source of truth. I'm keeping the font definitions themselves untouched: the same families, sizes and styles, and still static readonly. That keeps the no-new-font-per-refill property the comment describes.

populateChildNodes and UpdateChildNodes both take an XmlNode and a TreeNode named oldXmlnode and oldTreenode, plus a local oldXmlnodelist. Nothing about them is "old". The XmlNode is the parent whose ChildNodes are walked. The TreeNode is the parent under which children are added in the populate case, or looked up by id in the update case. parentXmlNode, parentTreeNode and childXmlNodes say that directly. I'm applying the same names in both methods so the two stay visibly parallel.

The loop bodies stay as they are. They still read the text, id, num and level attributes, and still set Tag and the font. In NavigatorButton_Click, the local tsbt becomes button. It still casts the sender as a ToolStripButton and still passes its Name to OnNavigatorButtonClicked.

I considered going further, for example collapsing the repeated cases in SetNodeFont or replacing the switch with a lookup table. I'm deliberately not doing that here. The goal is a rename with no change in behaviour, and mixing in structural edits would make the change harder to review. The odd node.Text = node.Text assignments also stay put for the same reason.

Since the fonts and methods are private, references should all live in this class. If the class is declared partial, I'll still search the project for the old identifiers, because the compiler would catch any leftover anyway. The parameter renames can't affect callers that pass arguments positionally; it's still worth confirming none use named arguments. No other file needs to change. For testing, the useful thing to pin is the level-to-font mapping. Nodes at levels "0" and "1" should share one font, "4" and "5" should share another, and an unknown level should get the fallback. A refill should also reuse the same Font instances rather than create new ones. A test that checks the expected font for each level across a populate and an update would confirm the rename changed nothing observable.